In the script-running code, the exception variable for Python syntax errors is called `pyex`, and nearby code uses terse names like `pysex` and `s`. These read poorly and are inconsistent with each other. The variables should get clear, descriptive names so the handlers are easier to read. Behaviour must not change.

In the run handler, the code executes the script text through `ENPyEventAddin.Engine.Execute` and catches `PythonSyntaxErrorException` as `pyex`. It then passes that exception, its line and column, the form title and `host.Connection` to `ENFramework.ErrorReport.Show`. All other exceptions fall to a general `catch (Exception ex)`. The name `pyex` says little, and elsewhere in the project the same kind of exception is called `pysex`. I want one descriptive name, `syntaxException`, everywhere this exception is handled.

This is a rename only. I keep the message format, the arguments to `ErrorReport.Show` and the catch order as they are, so the syntax-error branch still runs before the general one. The event-binding code that unwraps `InnerException` gets the same name. I also want to clean up other terse or misleading locals: `s` in `SenderName`, and the `operations` list in `GetManagedLists`, whose doc comment should name the method. No test behaviour changes. A build, plus a quick check that a bad script still reports its line and column, is enough.